Copying a terrace terrain element whose outer polygon has not been set crashes, and the top-view floor outline is built straight from the raw outer polygon field. Copies of such elements should work, and the plan outline should come from the element's polygon.

The copy constructor of TerrainElementTerrace always wraps source.outerPoly in a new Poly3. When a terrace exists without an outer polygon, that throws or fails, so duplicating or cloning the element breaks. The fix is to carry the null over. The copy keeps outerPoly as null and only deep-copies it when the source has one. I keep the deep copy in the non-null case so the copy and the source do not share one mutable polygon.

The top-view code builds its temporary Poly2 from this.outerPoly. I switch it to this.ElementPolygon so the floor outline goes through the element's polygon accessor rather than the field. That accessor probably handles the missing-outline case or returns the polygon the element actually uses. I still need to check what ElementPolygon returns when outerPoly is null, because new Poly2 of null could fail in the same way.

A test should copy a terrace with a null outer polygon and one with a polygon. It should check that the first copy is null and that the second is equal but a distinct instance.